The EDID decoding code is full of bare numbers: the 5-byte descriptor header, the 13-byte descriptor data field, the 2-byte standard timing entry, the 5-byte color point, the 3-byte IEEE registration ID, the 2-byte physical address and the "block 0 is the VESA base block" check. When the same layout fact is written as a literal in many places, readers cannot tell what each number means, and it is easy to change one copy and miss the others. I want these layout sizes expressed by name everywhere they are used, with parsing and cell-selection behaviour left exactly as it is today.

Right now the parser and the cell-highlighting code work out positions with literals. The display-descriptor handlers, for standard timings, manufacturer data, serial number, monitor name and color points, all skip the descriptor header with `BeginOffset + 5` or test `>= 5`. The standard timing code steps by `* 2` and `% 2`. `Decode24BitIEEERegID` checks `Length >= 3`, `DecodePhysicalAddress` checks `Length >= 2`, and the block-list builder treats `nBlockNumber == 0x00` as the VESA base block. Each of these numbers has one fixed meaning in the EDID layout, but the code never says what that meaning is. Some comments do the job instead, like "skip header 5 bytes" and "18 - 5".

The trouble is duplication. The header size alone shows up in several descriptor classes and in both the label lookup and the selection path of each one. If someone reads `+ 5` in one place and `* 5` in the color point code, nothing tells them whether it is the same 5. I want one named value for each layout fact, so a reader can see what is meant and the values cannot drift apart.

My plan is to put each constant with the type it describes. The header and data-field sizes sit with the monitor descriptor. That type already owns `DESCRIPTOR_DATA_SIZE_13_BYTES` and `BLOCK_SIZE_18_BYTES`, and it is probably the base the descriptor subclasses inherit from, so they can use the header size without qualifying it. The 2-byte entry size goes on `EDIDStandardTimingID` and the 5-byte point size on `EDIDColorPoint`. The IEEE and physical address sizes belong next to their decoders. For the block-zero check I want a named block type. It has to compare directly with an `int` count, so it is probably an integer constant and not an enum member; I need to confirm that it compiles. I am choosing names on the owning types over one big global constants class because the existing constants, such as `EXT_STANDARD_TIMING_SIZE_12_BYTES` and `CONTINUE_TIMING_NUMBER_9`, already follow this pattern.

The main risk is changing meaning by accident, so every replacement must keep the exact value: 0 for the base block, 3, 2, 5, 2, 5 and 13. I also have to tell the different 5s apart. In the descriptor handlers, a 5 that means "header" becomes the header size. In the color point label logic, the `/ 5` and `% 5` divide by the point size, and the `- 5` skips the header, so they get different names even though the number is the same. The standard timing formula for a timing number, `(nTimingNum - 9) * 2`, uses the entry size both as the stride and as the selection width.

The same substitution has to happen in the other files that share these facts: the standard timing list builder and its label and selection code, the color point descriptor, the serial number descriptor and the monitor name descriptor. Any other spots in the project that still use these literals for the same meaning probably need a look too.

Tests should show that nothing changed. Selecting "Standard Timing Identifications" should still highlight 12 cells at BeginOffset + 5. Timing 10 should highlight 2 cells at BeginOffset + 7. A manufacturer-data cell at offset 5 should get the data label, and one at offset 4 should keep the base label. The decoders should still return an empty string for buffers shorter than 3 and 2 bytes, and should still decode buffers of exactly those lengths. The first raw block should still become an `EDIDVesaBlock`.